Charges lists in the previous-inspection screen can show the wrong rows. The charges list is shared across every adapter instance, so building a second adapter silently replaces what an earlier, still-visible list displays. Each list should show only the charges it was built for.

Right now PreviousInspectionListAdapterCharges keeps chargesList as a static field. Each constructor call overwrites it. The nested view holder's Bind(position) reads that static directly, so any adapter still attached to a view renders whatever the newest adapter loaded. It may even index past the end if the new list is shorter. The static exists only so the nested class can reach the list without holding an adapter reference.

I'm making chargesList an instance field and having GetView pass it into Bind along with the position. That way the holder never needs the adapter. Giving the holder a back-reference would also work, but passing the list keeps Bind self-contained and fits how GetView already drives it. The sibling adapters for review charges, condition changes and rooms share the same static pattern, so I'm changing them the same way. A test should build two adapters with different charge sets and check that the first one still binds its own rows.